Printing a newly created incident with the History option fails when no audit entries have been written for it yet. The print should still render, with the history grids empty, so users can print fresh incidents without an error page.

When the print includes History, LoadIncidentFieldValues calls LoadHistoryFieldValues with the incident, and that method fills the idAuditHistory grid, a HistoryGrid, from the incident's audit records. For an incident that has only a Number and no audit entries yet, that path probably assumes a record set or table exists and fails on an empty or null one. The grid's DataSourceTable should end up as an empty table, not missing. The fix probably belongs in LoadHistoryFieldValues, or in the way the grid gets its table, so the print keeps working; a guard in the caller would leave the grid without a table for later rendering.

The test should follow the real call path. LoadHistoryFieldValues is non-public, so I call it by reflection through the Incident overload, on a control built with WithControls. I give the incident a unique Number so no stray audit rows match. Then I assert that the idAuditHistory grid's DataSourceTable exists and has zero rows, which pins both "no exception" and "empty history shown".